The room owner tests read worse than they should. The header comment that describes the script's rooms has a garbled note on 151001 ("not started: started or dissolved"). It also never says where the player sits in 阿强's room 151005, and that is needed to follow the ban-and-lift test. In the test bodies, regex lookups spell out the full namespace inline every time, and the file pulls in a namespace it probably no longer uses. I want the comment to describe each room accurately and the matching code to read cleanly, with no change to what the tests check.

The class header describes the fixture rooms the tests rely on, and the note on 151001 contradicts itself. It calls the room not started, then adds "started or dissolved", which probably slipped in from a draft about what the tests do to the room rather than the state it is in at the start. I'll trim it to just "not started". For 151005, where 阿强 bans the player and lifts the bans in turn, the comment leaves out that the player is seated at seat 1. A reader checking the seat-based assertions or clicks in that test would have to go digging in the script. I'll state it in the header next to the other seat facts (阿强 at 3, 小钱 at 5). Before writing it I'll confirm seat 1 against the script.

In the code, at least two tests find a row in UIPokerNews by matching the shown text against a pattern keyed on the player's name, and both write System.Text.RegularExpressions.Regex.Match in full. The cleaner form is a using directive for System.Text.RegularExpressions at the top with plain Regex.Match at each call. I'd rather do that than add a small helper for the row lookup, because the patterns differ by name and the duplication is minor. A helper would also change the shape of tests whose behaviour I want untouched. The file imports System.Linq at the top, and I expect it is no longer needed, so I'll search the file for any LINQ extension calls before dropping it. If I miss one, the build fails.

There are no behaviour changes, so no new test is needed. The existing tests, especially the approve-request row lookup and the modify-buy-in flow, just need to compile and pass as before. The patterns themselves, including the escaped \w+ group and the name anchors, must stay byte-for-byte identical.